Dialog paging and auto-scrolling misbehave in several ways. Jumping to a page by index has no effect, because the requested index is never applied. Horizontal auto-scroll lands in the wrong place. The auto-scroll completion handler never runs the caller's callback. The auto-scrolling flag can also stay set for scroll states that never actually animate. The dialogs should reach the requested page or position and notify callers when scrolling finishes.

In SetPageIndex, when m_Flick.m_IsFlickEnable is true, the code clamps m_Flick.m_PageIndex so it is not below 0. But it never stores the incoming index, so it only ever re-clamps the old value and the argument is ignored. I assign index to m_PageIndex first, then let the existing clamping run. In the auto-scroll routine, m_IsAutoScrolling is set to true for any state other than NONE. Only HEIGHT and WIDTH start a tween that later reports completion, so I set the flag only for those two states. That way any other state cannot leave it stuck at true.

The WIDTH branch calls iTween.MoveTo with an x computed as a difference from the camera position, plus offset. That value is a displacement, not a world coordinate, so I switch to iTween.MoveBy. I still need to check that the HEIGHT branch's tween matches this. OnCompleteAutoScroll takes an Action callback but only clears the flag, so callers waiting on it never resume. I invoke the callback when it is non-null. Tests should cover the following: an out-of-range index clamps correctly, a horizontal scroll ends at the target, and the callback fires exactly once with the flag cleared.